In the curve comparison chart, the "(1) Max" series does not plot correctly. Its y-values are bound to a column named "Max supply failure magnitude (ML)", with a capital "L". Every other series uses "(Ml)", so the name probably does not match the real column. The max curve for result set 1 should plot the same way as the min, mean and "(2)" series. Without it, the two result sets cannot be compared.

Right now every series on chart_CurveComparison is bound with DataBindXY. The x-values come from the "No. pipes" column and the y-values from a magnitude column. The min, mean and "(2) Max" bindings all use the member name "... supply failure magnitude (Ml)". The "(1) Max" binding alone asks for "Max supply failure magnitude (ML)". The column in MultipleStressResults_max1 is probably named with "(Ml)" like the others. Whether the binding matches the name case-insensitively or just fails, I still need to check. Either way the name is inconsistent, and it is the likely reason that curve is missing or wrong.

The fix is to change that one string to "(Ml)" so it matches the pattern of its neighbours. I could rename the column to "(ML)" instead, but that would leave it out of step with the "(2) Max" binding, which reads MultipleStressResults_max2, and could break whatever else reads that table. Nothing else needs to change. A test should load two result sets and check that "(1) Max" gets the same number of points as "(1) Min", with y-values equal to the max table's values.